The animated counter stops short of its target. When the amount does not divide evenly by the number of animation steps, the remainder is lost: adding 250 over 120 steps raises the total by only 240. The counter should always end exactly on the full amount.

Today the setup sets `count` to `animTime * 60`, returns early when `value` is 0, and computes `distance = value / count` with integer division. `StartCount` then adds `distance` to `valueNow` on each of the `count` steps. The remainder `value % count` is never added, so the displayed total drifts low, and it drifts further with every call because `valueNow` keeps the total from earlier calls. I could switch to floats and round for display, but that changes how the per-step numbers look. Instead I keep the integer steps and let the final iteration add `value - distance * (count - 1)`. That means the coroutine needs the target amount, so I store it in `this.value` before starting.

This also covers the case where `value` is smaller than `count`. There `distance` is 0 and the last step adds the whole amount. Negative amounts work too, since the same arithmetic still closes the gap. A `count` of 0 already fails at the division and stays out of scope here. Two overlapping calls share the `value` field, and that still needs a look. A test should check that one call with 250 and 120 steps raises `valueNow` by exactly 250. It should also check the case where `value` is smaller than `count`.